When blank rows are inserted above a work in the quantities sheet, the work moves down but its formulas do not follow. Its unit price formulas keep pointing at the old row numbers, which now hold other rows. After "recalculate all quantity formulas", the work's labour amount comes out wrong. Inserting rows should carry each moved row's formulas along, so every work still uses its own coefficients.

RowAdd clamps RowIndex to the end when it is negative or past LastRowIndex. It then adds rCount to the RowIndex of every row at or after the insert point and appends the blank rows. The formulas stored in the rows still name cells by their old row numbers, so any reference to a row at or after the insert point now lands rCount rows too high. The code already has IDFormula.mIDFormula, which turns formulas into row-ID form (ConvertAllTo_IDFormulas) and back (ConvertAllTo_NormalFormulas) using the RowID column. I want to use that rather than write my own reference shifting. Before the shift I set each row's RowID to the RowIndex it will have after the insert, which is RowIndex + rCount for rows at or after the insert point and unchanged otherwise. Then I convert to ID formulas. After the shift and after the blank rows are added, I convert back to normal formulas, before AcceptChanges.

When the insert is at the end, no row is shifted, so converting back should give the same formulas as before. I should check that the converter copes with blank rows, since they are added while the formulas are still in ID form. The test types a work at row 5, presses Insert on row 5 and runs mnu_TinhLaiDGKL. It then checks that no error box appears, that MSCV is now at row 6, and that GTNC there is still 48000.